When a ZK device reports a punch with a non-numeric or empty enroll number, or with date fields that do not form a valid time, an exception is thrown inside the SDK's event callback. Such punches should be ignored quietly so the event handler keeps working.

Right now the handler maps the device's verify mode to a TrafficType. It then builds a TrafficLog straight from Int64.Parse(EnrollNumber) and new DateTime(Year, Month, Day, Hour, Minute, 0). An empty or non-numeric EnrollNumber makes Int64.Parse throw, and out-of-range date parts make the DateTime constructor throw. Both throws happen inside the SDK event callback, before the work is queued to the thread pool. I can't be sure what the SDK's STA thread does with an unhandled exception there, but it's probably not good.

I'll wrap only the construction of the TrafficLog in a try/catch and return early, so the bad punch is dropped. Int64.TryParse would cover the number but not the date. One catch around both is simpler and also covers anything the TrafficLog constructor itself throws. Valid punches still reach ThreadPool.QueueUserWorkItem as before. A test should fire the handler with an empty EnrollNumber and with an invalid date, such as month 13. It should check that no exception escapes and that the subscriber is not invoked, while a valid punch still reaches the subscriber.